On the bottom control bar, the play/pause button often shows the wrong caption after a click, because the player has not yet changed state when the caption is set. Also, the skip-forward button does nothing useful before the media length is known: it jumps to zero instead of ahead. Both should behave as the user expects.

The play/pause handler calls _mp.Pause() or _mp.Play() and then reads _mp.IsPlaying to pick the caption. The player changes state asynchronously, so right after the call IsPlaying still holds the old value, and the caption ends up showing the state the user just left. I am capturing IsPlaying once, before the call, into wasPlaying. Then I use it both to choose Pause or Play and to set the caption to the requested state: "▶" after a pause, "||" after a play. I am not waiting on a player event here. That would be more accurate if the call fails, but it needs more wiring. Other places that update the caption may still need a look.

The forward button sets Time to Math.Min(Time + 10000, Length). While Length is not yet known it is probably zero or below, so the cap sends playback back toward the start. I apply the cap only when Length > 0 and otherwise just add 10 s. A test should check both captions after each click, and forward skips with a known and an unknown length.